The launcher builds the emulator save folder path for the title (the current profile plus "games" and "00040000001b2900") separately for the Saves button and for the save backup. If one copy changes, the two can drift apart. Both should always use the same folder.

Right now the SavesButton handler and BackupSave each call Path.Combine(CurrentProfile(), "games", "00040000001b2900") inline. The title ID and folder layout are duplicated literals. Editing one call site and missing the other would make "open saves" show a different folder from the one the backup reads. I want one private helper, something like SaveRoot(), that returns this root. Both places will call it.

It has to be a method that re-evaluates CurrentProfile() on every call, not a cached field or constant, because the profile can probably change while the launcher runs. The Saves click lambda already resolves the path lazily, and that should stay. BackupSave keeps deriving "save" and "manual-backups" under the returned root, so its behaviour is the same, including the "No save files yet." check. I should search the rest of the file for other uses of the title ID literal and route them through the helper too. A test should check that the Saves button target and the backup root match for a given profile, and that both follow a profile switch.